The test helpers are muddled. The page-driving helper class is used for two unrelated jobs. One is steering the menu stack: going to the title, pressing, reading the top page. The other is building test prefabs: making a named child object and writing a private serialized field on a component. Tests that only assemble menu prefabs still reach into the page driver for those builders. The builders should live with the other prefab-construction code, and every test should use them from there, so each helper has one clear job.

Right now, every test that builds a fake menu object calls Pages.Child to make a named child GameObject. It calls Pages.Set to write a private serialized field such as m_inputDevice, m_tween, m_text or m_uiPage. The same class also holds the navigation helpers that the tests lean on, such as ToTitle, Press, Top, Pause, Page, Picker and Item. So Pages mixes "drive the UI" with "assemble a GameObject graph". The two builders have nothing to do with page state. They belong with the rest of the prefab-building code, which I am grouping under MenuPrefabs.

I am moving Child and Set and leaving the rest alone. Page, Picker and Item stay on Pages for now, as do the navigation calls. Moving them too would widen the churn, and they may touch page registration, which still needs a look. Call sites like MenuPrefabs.Set(Pages.Item<...>(...), ...) therefore mix the two classes, and that is fine. The move is mechanical. Signatures stay the same: Child takes a parent and a name and returns the new GameObject, and Set takes a target, a field name and a value. No behaviour should change.

Every caller across the test files has to switch to the new home. That includes EnableForInputDeviceBehavior wiring, the AttractMode prompt, the title letters, credits, the debug menu togglers, the pause toolbar and the language picker. I will delete the old members so nothing is left calling Child or Set through Pages. There is no new logic to test. The existing suites building and passing unchanged is the check that the relocation is faithful.